The game-run test helper has two gaps. A test cannot start the game with saved values, such as a finished tutorial, already in place. Asking for a command's output also goes wrong when that command prints nothing: it returns the next command's text instead of an empty string. Main-scene tests need both to work.

Today `After` finds "> command\n" in `Output` and takes everything after it as `rest`. It then cuts `rest` at the first "\n> ". That search only finds a prompt preceded by a newline. When the command prints nothing, `rest` begins directly with "> next", so the cut lands at a later prompt, or nowhere. The caller then gets another command's output instead of "". I can fix this by putting a "\n" in front of `rest` so a prompt at position zero is found, then drop that one character from the result. Output that is not empty comes back as before, ending with its newline, and the no-prompt case still returns the whole tail. This seems simpler than adding a separate empty-output check.

For saved state, `Pref` already reads PlayerPrefs.json under `DataPath`. So I'll add `Seed`, which creates the directory and writes that file with the given values serialised as JSON before play. It returns the run so it chains after `new GameRun()`. Tests should pin down `After` returning "" for a silent `Cat.SendCat`. They should also check that a seeded `LastTutorialPath` skips the tutorial.